The endless-round tests never check what happens when the cat hits a locked block a second time. The run should end with the revive panel and the dead cat sprite. The test that checks spawning stops also forces the pause flag by hand, so it never shows that real gameplay halts spawning.

The miss test triggers one collision between a locked clone and the cat. It then checks the cat and hand sprites and that `GameController.instance.pause` is still false, and it stops there. It never checks the follow-up hit that should end the run. I want to extend it. After a second `trigger Locked(Clone) Cat` and a wait of a little over a second, the screen should list `RevivePanel` among the panels and show `cat1_dead`. The wait is there so any delayed panel has time to appear.

The spawning test writes `pause = true` directly. That only proves spawning respects the flag. It does not prove a real collision gets the game into that state. I'll replace the direct write with a collision trigger followed by a short wait. The locked-sprite count taken then must stay the same after four more seconds. I should check what state `Round` leaves the game in. If one trigger there is not enough to stop the game, the equality would fail and the test would need adjusting. This is a test-only change, so no game code has to change.